The shared framework code that used to live under the ST.* namespaces (Core, Timing, Diagnostics and related ones) now lives under MELRERO.*. Every consumer across the solution, including the patch-deployment cancel work item in the UI controllers, still imports the old ST names. Those files won't build against the renamed libraries until their imports point at the new namespaces, and nothing else should change.

The work item class WorkItemCancelPatchDeployment in MELRERO.UI.Controllers.Tasks pulls in three things from the old ST hierarchy. It imports ST.Core and ST.Timing as namespaces, and it aliases Diagnostics to the type ST.Diagnostics.Diagnostics. Since these namespaces are being renamed to MELRERO.Core, MELRERO.Timing and MELRERO.Diagnostics, the file has to follow. I'm treating this as a purely mechanical rename. The alias keeps its name Diagnostics and only its target moves to MELRERO.Diagnostics.Diagnostics, so no call site in the class body has to change. Other files follow the same rule: they keep aliases such as STCore and STTrace and only retarget them, which keeps the change small and easy to review.

The risk is ambiguity. The file already imports many MELRERO.* namespaces and sits inside MELRERO.UI.Controllers.Tasks. A bare name like Diagnostics could now resolve against a MELRERO.Diagnostics namespace through the enclosing MELRERO scope. The alias should still win inside the namespace block, but this needs a compile check. I also need to confirm that nothing else in the file refers to ST explicitly, and to search the wider solution for leftover ST. references. No behaviour changes, so a clean build of every project is the real test.